Test code that fills in and submits the login form is written out by hand in several places. One test class keeps its own private helper for it, one test repeats the same steps inline, and a shared test fixture repeats them again for the geodeta user. Filling the login form should be written once and shared by all tests, so the steps stay in step when the form changes.

Right now this test class has a private static LoginAs(login, password). It returns Dialog<LoginForm> with an action that sets UrlCbx to Url and LoginTxtBx to the login, puts the password in HasloPassBx, and clicks ZalogujBtn. The expired-password test ("wygasly" / "Stare123!") does not use that helper. It spells out the same four steps inline before Box("Hasło wygasło") and the ChangePasswordForm dialog. The shared fixture has a third copy for "geodeta" / "Geodeta123!". Three copies of the same field names means a rename of a control breaks each one separately.

I'll move LoginAs into the shared fixture as a public static, next to where Url and Dialog are probably already in scope, and use it in the fixture's own login. That means deleting the private copy here, since keeping it would shadow or duplicate the shared one. The expired-password test then calls LoginAs("wygasly", "Stare123!") directly. Its dialog order stays the same: login, the "Hasło wygasło" box, then the change-password form. The tests should pass exactly as before; nothing about their assertions changes.